The error log path is built by gluing a hard-coded backslash onto the application data folder. That only works with Windows separators, and it can produce doubled or wrong separators. Daily error logs should land in the data folder regardless of platform or trailing slashes.

Right now the logger takes Utility.ApplicationDataPath(staticVariables.settings) and appends "\\paslog_" plus the date formatted as yyyyMMdd and ".txt". Then it opens the result with File.AppendText, which creates the file or appends to it. The literal backslash is the problem. On a platform whose separator is "/", the name probably doesn't resolve inside the data directory. If ApplicationDataPath ever returns a path that already ends in a separator, we get a doubled one. Path.Combine handles both cases. It uses the platform separator and only inserts one when it's needed.

I'm keeping the file name and date format exactly as they are. Only the joining changes. The same hard-coded pattern appears elsewhere, for the help icons path and App.ico under startupPath. Those should switch to Path.Combine in the same pass. A test should pin down that the log file ends up inside the data folder with the paslog_yyyyMMdd.txt name, both with and without a trailing separator on the folder path.